There is no coverage today for what happens when a player who won a finished tournament opens the tournament screen. The crate they earned should show up in a reward popup with its model. Opening it should claim the prize on the server, so the reward is no longer pending for that tournament, and the player should be able to tap through and see each card. That includes gold and any unlock, and it must never show a spurious "Not enough Gold" message. This flow touches several views and the server, so it needs a test that guards it from end to end.

The tournament tests in this file already cover replays and running cups, but none covers the case of a resolved cup with a pending prize. For that case I set up a server config where the tournament is resolved, `winnerFighterId` is the logged-in player, and the rewards are `crate_tournament`. There are two fights, a final and a semi, both involving the player. After the main menu appears I tap the tournament button. I expect a `CapsuleOpeningView` to appear rather than the bracket or a replay result.

The crate animation is the hard part. In a test run nothing drives the animator to its "opened" event. So I wait until some `Capsule3DView` has a child under `crateContainer`, which shows that the model was really instantiated. Then I call `Animation_OnCrateOpened` on the `CrateModelAnimationEventReceiver` directly. I prefer this to sleeping for an animation length or adding a test-only hook. It exercises the same entry point the animation would use, and it still proves the model loaded.

The reveal runs for an unknown number of cards. I loop at most 20 times. Each pass advances one second, collects the texts of `cardNameText` and `currentStatusText`, and taps `tapArea`. The loop ends once the opening view is gone. The `opening` reference is never nulled inside the loop, but a destroyed Unity object compares equal to null, so the loop check, not the bound, is what ends it. The final `Assert.Null` on the view is the actual check that the popup closed. Collecting texts every pass means I catch cards that are only briefly on screen.

The assertions pin down four things. First, the popup closes. Second, the server's `_rewards` for the user no longer holds an entry with `tournamentId` 5, which shows OpenReward was called and consumed the prize. Third, a "Gold" card appeared. Fourth, some status ends in " unlocked". I also assert that "Not enough Gold" never shows, because the status text could wrongly treat a granted reward as a purchase the player can't afford. This test needs no production changes.